When the Cisco soft client is already running but the companion has no link to it, for example at startup or after the link was dropped, the periodic disconnection check should link it again. Device buttons should then drive calls as usual: an incoming call lights the device, pressing the button answers it, and so on. No test covers this recovery today. The call-control tests also set up HID management inside a single test rather than once, as the program does. This makes a second test in the class unreliable. Recovery should be covered and the test setup should match the real startup.

The call-control tests start a fake client process per instance. Today the only test calls `HIDManagementInterface.InitializeHidManagement()` in its own body, then explicitly calls `initializeSoftClient(PSoftClients.Cisco)` before driving call states. `Dispose` unlinks the soft client, calls `stopDisconnectionCheck()`, removes the device and kills the client. The app initializes HID management once, after the USB manager starts. If I add a second test, initialization would run once per test. That doesn't reflect real use and may clash with state from the earlier run.

I'll move initialization into a static constructor so it runs once per class, with a comment tying it to the program's behaviour. Once initialization no longer repeats, stopping the disconnection check in `Dispose` would probably leave later tests without it, so I'll drop that call and keep only the unlink. I need to confirm what `stopDisconnectionCheck` actually tears down. The "start" log line and the explicit init go out of the existing test.

The new test should not call `initializeSoftClient`. It calls `checkForSCDisconnection()` directly while the client process runs unlinked, which is the state each test starts in and the state `Dispose` restores. It then sets an incoming call and presses "1", expecting "Answer" and "UnMute" in the log, and finally returns to idle. That fixes the behaviour that the check alone re-links a running client.

xUnit does not promise test order, so neither test may rely on the other having run. Each one gets a fresh client and device, and teardown unlinks the client. Because both tests write to the same log file, I'll log the pressed button at the start of `Press`. That way each press's slice of the log is easy to tell apart when an assertion fails.